When scaling or slope checking fails partway, the user gets no sign of it. The wait dialog closes and still reports success ("Měřítko podélných profilů bylo nastaveno." or that all slopes are within limits). One known trigger is running the slope check over water profiles. If a run fails, the user should instead see an error box with the failure's message, and no success text. The editor's water project type is also still named with the old spelling and should use the current `ProjectType.Water` name, so water projects keep getting their `.vxml` file list.

Today `SetMeasure` and `CheckSlope` each create a fresh `BackgroundWorker`, attach only a `DoWork` handler, start it, and show the reused `WaitForm` modally. The wait form polls `IsBusy` on a timer. Once the worker stops, it picks a message from `ShowEndMessage` and `Messages` alone. Nothing subscribes to `RunWorkerCompleted`, so an exception thrown inside `Worker_DoMeasure` or `Worker_DoSlopeCheck` is caught by the worker and dropped. The form then reports success with whatever partial state exists. Water profiles in the slope check are the example I expect to hit this, because the loading and slope code probably does not handle them.

My fix is to attach a `RunWorkerCompleted` handler in both places the worker is created. The handler stores `e.Error` in a field, and a read-only `Error` property exposes it. The wait form already holds the controller, so it checks `Error` first and shows its message as an error box before any of the success branches.

I prefer this to wrapping each `DoWork` body in try/catch and pushing the failure into `_messages`. Those entries are formatted as out-of-range slopes, and the measure run would still show its end message, so that route gets it wrong.

The handler assigns on every completion, including a null error, so a clean run clears an earlier failure. There is no separate reset to forget.

Ordering needs care. The wait form reads `Error` once `IsBusy` turns false. I believe the worker clears its running flag and then raises the completed event within the same posted callback on the UI thread. The timer tick also runs on that thread, so it cannot land between the two. That depends on the worker being started from the UI thread with a synchronization context, which is how the controller is used, but it is worth a look if the controller is ever driven off-thread.

The other change is the enum case. The constructor's switch moves from `Watterlist` to `ProjectType.Water`, still creating `WpLpWatterlist`. The doc comment's wording changes with it. Any other callers of the old enum name need updating too.

For tests, one should run the slope check over water output and assert that the last dialog shows the exception's message, not "Sklony všech úseků jsou v povolených mezích." Another should confirm that a normal sewer scale run still ends with the success text, so a stale or null error never masks it.